For photosets that span more than one page of results, photos after the first page get a neighbour's thumbnail instead of their own. A checked photo beyond the first page is never written by Save As. Both should work for large sets.

In the population loop, once a page is processed, `lastPhotoCount` becomes `currentLastPhotoNumber + 1` and acts as the offset for the next page. `currentLastPhotoNumber` probably already points one past the last filled item, so adding one more shifts every later page by a slot. Each item then gets the thumbnail of its neighbour. I want to assign `currentLastPhotoNumber` as it is. I still need to check how it is incremented inside the loop, so the first page keeps its alignment.

In `saveAs`, `pagesCount` is the number of checked items divided by `PhotosPerPage`, rounded up. That is the wrong measure. A single checked photo gives one page, so the loop never reaches the page that holds it. The page count has to come from `PhotosList.Items.Count`, because checked photos can sit on any page.

Tests should use a set large enough to spill past one page, with alternating colours so a shifted thumbnail shows. They should assert that each thumbnail matches its own photo, and that checking the last item saves exactly that photo.